When the record is loaded from the data reader, the StartDate and FinishDate assignments wrap SqlDataReader.GetDateTime in a redundant (DateTime) cast. The noise makes the loading code harder to read. Remove the needless casts and keep the loading behaviour exactly as it is today.

Right now the loader checks whether sqlRdr["StartDate"] and sqlRdr["FinishDate"] are empty after ToString().Trim(). If a value is present, it assigns the result of sqlRdr.GetDateTime(sqlRdr.GetOrdinal(...)) with an explicit (DateTime) cast in front. GetDateTime already returns a DateTime, so the cast converts nothing. It is clutter and may draw a redundant-cast warning. This is purely a cleanup: I am not fixing a bug.

I am dropping only the cast. The guard, the ordinal lookup and the GetDateTime call all stay. Nothing else depends on the cast, so no other code has to change. The empty-string check for DBNull is clumsy, and the neighbouring TargetVal and TargetNo lines go through a ToString/Convert round-trip. Tidying those would change behaviour in edge cases, such as nulls or culture-specific number formats, so I am leaving them alone. A test only needs to confirm that rows with and without dates still load the same StartDate and FinishDate values.